AppContext exposes the same objects under several names. The logger can be reached through both Log and Helper, and the utilities object through Utilities, ProcessHelper and RegistryUtil. Code across the project mixes these names, so readers cannot easily tell that they point to one object, and every alias is more surface to keep in sync. We want each shared service reached by one name only, with the extra aliases gone. Logging and process launching must keep behaving exactly as they do now, including the same log tags and the same browser launch arguments.

The web scanner logs every caught exception with AppContext.Helper.WriteLog and, in all but one method, a tag of the form "cWebScanner|MethodName". When it needs to open a browser it calls AppContext.ProcessHelper.StartProcessExecution. It opens iexplore.exe, firefox.exe or chrome.exe, either with an empty argument, "about:addons" for Firefox, or AppContext.ExtensionUrl, and always passes false, true, true. In AppContext, ProcessHelper is only a getter that returns Utilities, and RegistryUtil is the same. The logger's documentation lists Helper as one more name for the single AppLog instance, next to Log and Logger. The problem is not a wrong result. Too many names lead to one object, and callers pick among them at random.

I am removing the ProcessHelper and RegistryUtil getters from AppContext, and Helper drops out of the logger's list of names. That means every call site has to move to the canonical names. In this file, each Helper.WriteLog becomes Log.WriteLog and each ProcessHelper.StartProcessExecution becomes Utilities.StartProcessExecution. The same rewrite applies to the icon extractor, the scan status service, the proxy helper, the app location utilities and the registry cleaner's GetRealRegKeyFromMainRoot calls. The dashboard's XmlHelper, PrivacyLogUpdater, RegistryExclusions and GetAppName uses are moving to other names at the same time. Other files probably still use the old names, so I'll search the whole project for each removed alias before I drop it.

I could keep the aliases and mark them obsolete instead, which would let the change land gradually. But the getters exist only to forward to one object, and this codebase already spreads calls across every variant. Keeping the aliases around would just invite new uses. A clean removal also makes the compiler find every remaining caller for me. I also prefer Utilities over ProcessHelper as the surviving name because the object is not only about processes. It also does the registry root lookups.

On behaviour, ProcessHelper returned Utilities directly, so the swap reaches the same instance. The logger documentation says Helper and Log hold the same AppLog, so log output should still land in the same file through Write. I still need to check that StartProcessExecution is callable on AppUtilities under that name. The documentation on Open calls it "also StartProcessExecution", which suggests it is a second entry point there, but I'll confirm it exists with the same parameter order before relying on it.

I am deliberately leaving the log tags untouched, because anyone reading the log file may search for them. That includes the one in the extension-status method tagged "GeneralSettingsViewModel|GetSingleExtensionStatus", which looks out of place in this file. The ParseJson tag appends the input straight after "input" with no separator. Fixing that, or deciding whether full input belongs in the log at all, is a separate change. The launch arguments and boolean flags for each browser stay exactly as they are.

A test should check that an exception inside one of these methods, such as invalid JSON passed to ParseJson, still writes a line to the log path containing the same "cWebScanner|..." tag. For the launch paths, it should confirm that each eBrowserType still requests the same executable and argument. Beyond that, a full build without the removed aliases is the real check that no caller was missed.